TRC files from motion capture often leave marker columns blank in frames where a marker is not tracked. Our TRC test fixture writes every marker in every frame, so loading a file with such gaps goes untested. We need test coverage for a file where a marker drops out.

The test in TrcTests builds a small walk.trc with three markers (Head, Hand, Foot) over four frames. Each data row is the frame number, the time f / 120.0 and then the coordinates from Marker(f, m). Because every cell gets a value, the fixture only shows perfectly tracked data. Real exports leave X, Y and Z empty when a marker is lost, and the reader has to cope with that instead of failing to parse.

I'll make the foot (m == 2) untracked in the last frame (f == 3) by writing three empty strings in its place. Marker's values then have to be turned into strings so both branches of the conditional have the same element type. The row keeps its tab count, so the columns stay aligned. Doing this inside the existing fixture is lighter than adding a second file. The assertions that follow still need a look. They should pin down that the load succeeds, that the other markers in frame 4 are unaffected, and whatever the loader is meant to do with the missing foot position.